When the first charge row's amount cell (column 35) is empty on a challan, the copy into the report object throws and stops partway. An empty first-charge amount should count as 0, so the rest of the challan data still gets copied.

At the moment, Charges01Amt__IM_Charges01Amt reads dataGridView1[35, Rows.Count - 32].Value. It calls ToString() on that value and passes the result to Convert.ToDouble. When the cell has never been filled, Value is null and ToString() throws, so the copy ends at this point. One sibling form's comment says only the first total, charges 2 to 5 and taxes 1 to 3 fall back to 0. Charge 1 is the odd one out. I am bringing it into line with the existing fallback pattern: a ternary that checks Value == null and yields 0, otherwise converts as before. That matches the neighbouring fields instead of adding a helper or a TryParse.

The same line appears in several Challan, Invoice, InvoiceP and Order forms, and each needs the same edit. Where a form has a comment listing the fallbacks, that comment should change to "charges 1 to 5". A non-null but non-numeric value, such as an empty string, still throws. The description and percentage reads are left alone, and so are the later amounts without checks. A test should set column 35 of row Rows.Count - 32 to null and assert that Charges01Amt becomes 0 and the copy finishes. It should also check that a numeric value still converts.